The main panel's view model cannot take two notifications that other parts of the UI send. One comes when a function manager closes. The other comes when a panel editor changes a module's SIN address. Without them, rows keep stale data until the next full reload. The "show context" command should also build the context from the selected row's element id, the same way the signal detail view now does.

Today the view model already has ModuleManagerNotification, which reads a manager's changes back into the rows. There is nothing equivalent for function managers. A closing function manager needs exactly the same refresh, so I'll add a function-manager entry point that just delegates to it rather than duplicate the logic. For the address, I look up the row in ItemList by Id. If its BoundModule's global property is a BaseSin, I set AddressTxt from SinHelper.GetString on the Sin value. A missing row, a missing module, or a module without a SIN property must all be silently ignored, which is what the null-conditional chain and the type pattern give me.

ContextHelper.CreateContextBy is called by id plus a flag elsewhere now, for example with row.Signal.UId and false in DetailFunctionBase. So "ContextShow" should pass row.Id and false instead of BoundElement. The row is still chosen as SelectedItemPrj, then SelectedItemMod, then SelectedItemFun. A test should check that LoadAddress updates only the matching row's AddressTxt and leaves non-SIN modules untouched.